The internal method on PdfCosArray that sets or clears the modified flag across an array and everything nested in it is called Exit. The name says nothing about what it does, which confuses readers of the forms and COS code. It should get a name that describes recursively setting the modified flag.

PdfCosArray.Exit(bool modified) sets isModified on the array and then walks its items, recursing into nested dictionaries and arrays. Its doc comment already describes this: mark or clear a whole subtree. The name Exit suggests leaving a scope or finishing, not flagging. That confusion spreads into the forms code. The summary of ReducePage says it "calls Exit with the same flag", and the comment at the end of loading says it "Clears IsModified and Exit on the whole tree", which reads as nonsense. SetModifiedDeep states the behaviour directly and matches the doc comment.

This is a pure rename, so behaviour must not change. I rename the method, its own recursive call, the call inside the dictionary code in Core.Cos, and the two comments in the forms file. Because the method is internal, I still need to search the assembly, and any InternalsVisibleTo friends, for other Exit callers so the build stays clean. No new test is needed. Existing tests on the modified state after loading, such as fields coming back unmodified, should pass unchanged.